When a batch of videos is uploaded, the retry budget is shared across the whole batch instead of applying to each file. A file that needs several retries uses up attempts that later files should get, so a later file can fail early or get fewer tries than it should. Each file in the list should start with its own full set of retries. Separately, if appending to Error.txt throws while the log mutex is held, the mutex is never released, and later logging can stall. The lock should always be released.

In YoutubeUpload, the loop over the upload list sets m_strCurrentFile for each entry and then uploads it. When an upload fails, the completion handler reissues InsertAsync and increments m_iNoOfUploadTrials. A comment there even says the counter only grows and is never reset when the next file starts. Since the counter is an instance field that persists across files, the retries spent on the first file count against the second. The fix is to set m_iNoOfUploadTrials back to zero right after the loop assigns m_strCurrentFile, before logging and starting the upload. I am resetting it at the start of each file rather than after a success or a final failure, because that covers every way the previous file can finish, including one that ended with an error. I also need to update the comment in the retry branch so it says where the reset happens.

The two error-log writers in this file call mutex.WaitOne, then File.AppendAllText on the relative "Error.txt", then ReleaseMutex. If the append throws, for example because the file is locked or the working directory is read-only, the outer catch swallows the exception and the mutex stays held. Because the mutex is shared, later writers then block. Putting the append in try and the release in finally fixes this, and the outer catch still absorbs the exception. The other error-log writer that shares this pattern gets the same treatment.

For a test, I would use a two-file list where the first file only appears after its first retry, so it succeeds on a retry, and the second file never exists. The test should check that the second file still gets exactly five UploadRetrying events, matching the existing single-file test's count, and that only one upload lands.